The folder-picker handler stores the chosen folder in a local variable misspelled `selectedPat`. It reads like a typo and makes the code harder to scan. Rename it to `selectedPath` so the handler is clearer, with no change in how the download path is chosen or shown.

The handler shows `folderDialog` and, when `ShowDialog()` returns true, reads `FolderName` into a local called `selectedPat`. If the last segment, compared case-insensitively through `Path.GetFileName`, is not "AlveRa", it appends "AlveRa" with `Path.Combine`. The result goes into `TxtDownloadPath.Text`. The logic is right; only the name is off, and the comment just above already talks about "the chosen path", so the truncated name stands out.

This is a pure rename of a method-local variable, so every use sits inside this block: the declaration, the `GetFileName` check, the `Combine` reassignment and the text-box assignment. I'll rename all four together and leave the comparison, the casing rule and the append step exactly as they are. Nothing outside the method can refer to a local, so no other file needs to change. No new test is needed, though an existing test on the AlveRa-suffix behaviour, if there is one, should still pass unchanged.